Two test classes, the MSISDN-list tests and the SmartQuick delivery-status tests, each carry an identical private copy of the code that sends a request and unwraps the controller's text from the JSON string Web API returns. Tests should share one helper so the unwrapping logic lives in one place.

Right now CniGetMsisdnListTests.GetList and the SmartQuick Notify helper each end the same way. They call Client.SendAsync(request).Result, then return a tuple of the status code and JsonConvert.DeserializeObject<string> applied to the body. Both import Newtonsoft.Json only for that call. Any new controller test would copy it a third time. I'll move this into TestHost as a public static SendForText(HttpRequestMessage) that returns Tuple<HttpStatusCode, string>. TestHost already holds Client and helpers like NewId, and the tests pull it in through using static, so the call sites can just return SendForText(request).

The request building stays in each class, because the routes and headers differ (apikey versus Event and x-api-key). Only the send-and-unwrap tail moves. TestHost needs System.Net and Newtonsoft.Json, and the two test files drop their Newtonsoft import and duplicated summary comment. The behaviour is unchanged, so the existing facts in both classes should pass as they do today and serve as the check.